For spot markets, the maximum buy in the PnL widget's lot range is currently the raw quote balance. That figure is in quote currency, so it is wrong next to the base-denominated sell limit and the lot input. The maximum buy should be expressed in base units at the current price, and it should never round up past what the balance can afford.

For ExchangeType.SpotSmartX, the lot range calculation returns a MaxLot built straight from marketData.QuoteDeposit and marketData.BaseDeposit. The sell side is fine, since BaseDeposit is already in base units. The buy side, however, is a quote amount that is being treated as a lot size. With the test data the spot max buy comes out as 200 while max sell is 2, so the two limits are in different units. I'll convert the buy side by dividing QuoteDeposit by marketData.Price and rounding to security.Quantity.Accuracy with MidpointRounding.ToZero. Truncating toward zero matters here because rounding up could produce a lot the balance can't cover. The sell side stays as BaseDeposit.

A zero price would make the division throw. I should check whether the callers can reach this code before a price has arrived. Alongside this, the deposit-percentage helpers are probably still multiplying the deposit by Leverage. That should be dropped so the quote figure is read directly as margin, which makes QuoteToDeposit(20) come out at 10% against a deposit of 200. The tests should pin spot max at (2, 2) and cover QuoteToDeposit for both deposit options.